The add-user detail page loads the acting user's settings from a user id in the query string rather than from whoever is logged in. Anyone opening the page without a login should be sent to the start page, and the settings should always belong to the signed-in user.

Today Page_Load builds a CoUserSettings and calls getUserSetting with Convert.ToInt32(qs["Loguserid"]). So the settings that drive the page come from whatever id the link carries, not from the logged-in user. If the parameter is missing, Convert.ToInt32 on null gives 0, which quietly loads settings for a user that does not exist. I want the id to come from Session["UserId"]. If that session value is null, the page should redirect to ~/Default.aspx before any query-string handling runs. Response.Redirect with its default overload should end the response, so the later code should not run with a null id. That is probably fine, but I'll confirm it.

I keep the query string for the EmployeeByPay flow and sUserId, because those describe the user being created, not the acting user. The login code needs a look to confirm it sets Session["UserId"]. Pages that build links with Loguserid can probably stop passing it. A test should cover two cases. With no session, the page should redirect. With a session, it should load settings for the session user even when a different Loguserid is in the URL.